The password-recovery screen's handling of a user it cannot find is not covered by any test. When someone enters a username or email that matches no account and asks for a reset by mail, the screen should say "No encontramos un usuario con estos datos". No mail should be queued, so a mistyped identifier never sends anything.

The current test, SmsRecoveryNeedsAPhoneOnFile, covers only one refusal. It removes TelefonoMovil from person 2, opens the "¿Olvidaste tu contraseña?" screen, types "carlos" and checks that "Enviar SMS" answers "El usuario no cuenta con un número de celular registrado". Nothing checks the mail path for someone who does not exist. So the app could queue a message, or fail quietly, and the suite would not notice. The mail channel probably needs the user lookup to succeed before anything is written to the outbox, and that is exactly the part to pin down.

I'll extend the same test rather than start a new session, because the arrange step and the recovery screen are already set up there. I type "nadie", tap "Enviar mail", and check that the popup text contains the not-found message. I also check that app.Store.List("outbox") is empty. After that I dismiss the popup with "Aceptar" and go on to the existing SMS case, which shows the screen still works after an error. The old name no longer fits, so it becomes RecoveryRefusesAnUnknownUserAndAnSmsWithoutAPhoneOnFile.